Several spots in the code use opaque local and field names that say nothing about what they hold, such as `idom` for the focused view's input accessory view. Give them descriptive names so readers can follow the logic, with no change in behaviour.

In the keyboard grid's margin adjustment, the code finds the first responder of the platform view, takes its `InputAccessoryView` and names it `idom`. It then sets the bottom margin to the current bottom plus that view's frame height, less `IgnoredBottomHeight`. If there is no accessory view, the null-propagating sum makes the bottom 0. The name `idom` hides what the value is, so the comment above has to explain it. I'm renaming it to `accessoryView`. A wider restructure would risk changing the null behaviour, which I want to keep exactly, including the `?? 0` fallback and the surrounding try/catch.

The same cleanup covers the other opaque names. `trapper` becomes `activeEntry`, `tmp1` and `tmp2` become `filteredData` and `orderedGroups`, and the repository fields `dpm` and `drm` become `_sqliteService` and `_settings`. Every reference has to move with its name. These are pure renames, so there is no new behaviour to test. Existing tests, if any, and a build should stay green.